When the aggregation grid loads from stored data, entries whose aggregation type is zero or less still show up as rows, blank or with values that do not belong to them. Only entries with a real type should appear. If none qualify, the grid should not end up empty.

Today the loop over targetTreeviewData.aggregations fills aggregationDataGridObject only when aggregationType is above zero. The Add into aggregationDataGrid sits outside that check, so it runs for every stored entry. Each entry with type zero or less therefore adds an unfilled object. Depending on where that object is created, it is either empty or still carries the previous row's values. The function also returns the list unconditionally, even when nothing useful is in it. This skews the row count that RemoveAndPlusButtonHideShow uses: two rows mean delete only, any other count means add only.

I will move the Add inside the type check so only filled rows are added. Then I return the list only when its Count is above zero. Otherwise execution falls through to whatever comes after this block, probably a default starting grid; I still need to check that path. RemoveAndPlusButtonHideShow keeps running before the count check, now on the filtered list. Tests should cover three cases. Mixed types yield only the positive-type rows. All non-positive types take the fall-through path. Button visibility follows the real row count.